The solutions-center update writes the server's version timestamp into the local version table before the download of solutions has run. If the download then fails, the local timestamp already matches the server's, so the next run sees nothing to update and the missing solutions are never fetched. Only the timestamp write on an empty table should stay ahead of the download; otherwise the local version should move forward only once the download succeeds. The update should also cope with a null version reply, a null solutions list, and an empty solution code instead of crashing or writing bad SQL.

Today the routine reads the local timestamp into dh_solucoes_db and, when atualizacaoManual is set, calls requisicaoVersoes. It compares timestamps to set haAtualizacao and then always calls atualizaVersaoTabelas(axmlVersaoTabelasRequisicao, qtdDBVersaoTabelas <= 0). The existing comment admits the problem: when the table already has a row, this writes the server's timestamp before the download runs. A failed download then leaves the database claiming it is current, and the next comparison finds no update. That is the bug.

My fix is to call atualizaVersaoTabelas here only when qtdDBVersaoTabelas <= 0, passing true so the empty table gets its initial row. The comment says the server's timestamp is written by atualizaDadosBanco after a successful download. I still need to confirm in that method that the write really happens there on success. If it doesn't, dropping this call would stop the version from ever advancing. I'll also update the method summary so it describes inserting the row only when the table is empty.

I could move the call below the download and gate it on the result. But if atualizaDadosBanco already records the timestamp, that would write it twice. Limiting this call to the insert case keeps one owner for each write: the insert happens here, and the advance happens after success.

On robustness, requisicaoVersoes can report success and still leave axmlVersaoTabelasRequisicao null. I'll add a null check to the condition so that case skips the block instead of dereferencing null. The XML-to-list path has the same risk, so the foreach over listaPerguntaSolucoes falls back to an empty list. The UPDATE for GECSPERGUNTAS_SOLUCOES formats CODIGO without the null/empty check the other columns (SISTEMA, MODULO, CLASSIFICACAO) already use. I'll give it the same treatment and write "null" when the code is empty. One edge case remains: a brand-new install with an empty table now inserts the server's version before the download, just as it does today. A failed first download could still mark itself current. That behavior is unchanged by this task, and I'll look at it separately.

A test should cover four cases. First, with an existing version row, newer server data, and a failed download, the stored timestamp must stay at its old value, and the next run must detect the update again. Second, with a successful download, the timestamp must advance. Third, an empty table must still get its row. Fourth, a null version reply or null solution list must not throw, and an empty Codigo must produce "CODIGO = null" in the UPDATE.